In the Correos2 status import loop, the parsed status timestamp sits in a local called `Estado`. That name reads like the status code, which is assigned a line later to `cpe.Estado`. Give the local a name that says it holds the date, so the mapping is obvious and nothing else about parsing changes.

Inside the loop over `des.estadoEnvios`, I join `fechaEstado` and `horaEstado` and parse the result with `DateTime.ParseExact` using "ddMMyyyyHHmmss" and the invariant culture. The result goes into a local named `Estado`, and that local feeds `cpe.Data`. The next statement sets `cpe.Estado` from `codEstado`. With the two names side by side, it is easy to think the timestamp is going into the status field. Renaming the local to `data` makes it match the property it fills.

This is only a rename. The parse format, the culture, the FormatException behaviour described in the comment above, and the `Estados.Add(cpe)` call all stay as they are. The local is used only in the assignment to `cpe.Data`, so that is the one other place to update. There is no new behaviour to test. An existing parse test, if there is one, should still pass unchanged.